Authorities that go through the XML authority schema and come back do not reliably keep their category. An airport authority such as DEAPT should still be marked as an airport after a round trip. Without that, overflight cost data loses its classification whenever it is saved and reloaded.

The test starts from OfcTestData.Authorities() and uses DefaultXmlAuthorityConverter. It calls FromAuthoritySet, then ToAuthoritySet, then FromAuthoritySet again. So it checks the full write-back-and-read cycle, not a single conversion. The likely cause is that writing domain authorities back into the XML schema leaves out the category field, or maps it wrongly. The category then comes back as a default value. I still need to look at the mapping in the converter's ToAuthoritySet direction, and probably the reverse one as well, to see which side drops it.

The fix should sit in the converter's mapping so that both directions carry the category through, rather than filling it in after conversion. The test picks the DEAPT entry by its code and asserts AuthorityCategory.Airport. That value is probably not the default, so a category that is silently dropped would be caught. Other categories should come through the same mapping, but the test only checks this one entry.